Two static ShowErrorMessage overloads that take an owning window name that parameter `m_Owner`. The `m_` prefix marks a member field, so on a method parameter it misleads anyone reading the code or calling it with named arguments. Rename the parameter in both overloads to a plain parameter-style name, so the signatures read correctly and match ordinary C# naming. Behaviour must stay exactly as it is.

Both overloads take a `System.Windows.Window` called `m_Owner`. Each checks that it is non-null and that `GetApplication().Interactive` is true before passing it to `MessageBox.Show` together with the `ID_WOE_MESSAGEBOX_TITLE` resource. Otherwise, the one that returns a result falls back to `Model.ShowErrorMessage(message, messageButton, MessageBoxImage.Exclamation)`, and the void one goes to its else branch. The `m_` prefix usually marks a field. When it appears on a parameter, a reader may think the method reads instance state or hides a field. I'm renaming it to `owner` in both signatures and at every use inside the bodies, meaning the null check and the `MessageBox.Show` call. That covers every reference to the old name, so nothing can bind to a field by mistake.

A purely positional rename changes no logic. The comment about the fallback ignoring the image stays accurate. The one real risk is callers that pass the argument by name as `m_Owner:`. Those would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are untouched. No new behaviour needs testing. A build that compiles, plus any existing tests of these message paths still passing, is enough to show the rename is safe.